Under Mono (for example on Linux with Xvfb) the main window cannot be built reliably. The schedule section uses a multi-column day list, and when the layout first gives it no width, Mono computes a negative column index and the form fails. The main window must open and run under Mono just as it does on Windows, so it can be driven end to end by automated UI tests. The mail settings page should also be more compact, without excess empty space in its top two sections.

In the schedule tab, scheduleDays is a CheckedListBox with MultiColumn set, ColumnWidth 95 and Height 62. It is docked to fill a grid cell. It has no minimum size, so before the TableLayoutPanel does its first layout pass, or whenever the cell collapses, its width can be zero. The comment I plan to leave states the cause: with a zero width, Mono's multi-column item layout works out a negative index. On Windows this never shows up, but under Mono it breaks creating or showing the form. That matters now because the new form tests build MainForm the way Program does, under Xvfb.

Guarding the width at the control is the smallest fix. A MinimumSize of 300 by 62 keeps the existing height and gives room for about three 95-pixel columns, so the index math always has a positive width. I considered turning MultiColumn off under Mono or catching the exception. Either would change behaviour per platform or hide a real layout fault. Changing the grid's column styles would affect every control in the grid. The MinimumSize only touches this one list, and Dock=Fill still lets it grow when there is more space.

On the mail page I am shrinking the fixed row heights from 180 and 210 to 160 and 140, with the last row still taking the remaining percentage. One thing to check: the "when" panel inside the result group starts at y 56 and is 110 high. With a 160 row and the group's 12-pixel padding, its lower edge may be clipped, so I need to look at it at the default DPI. The page keeps AutoScroll, so smaller windows still scroll rather than lose content. I also need to check the second row's contents, which I will confirm in the designer-like code further down, against 140 pixels.

A test should create MainForm on an STA thread under Xvfb, show it, switch to the schedule and mail tabs, and close it with no exception from the UI thread. It should also assert that scheduleDays has a nonzero width once laid out, and that any modal message boxes raised are only the expected ones, so a regression in the day list's sizing is caught right away.